When sending a world chat message fails, the server replies with an error code, but the client ignores that reply, so the player gets no feedback. Failed world-chat sends should surface their error the same way friend actions already do.

The static constructor of NetReceiver registers handlers for the friend and chat responses. GS2C_Add_Friend_Res and GS2C_Friend_Chat_Res are routed to OnFriendError, which acts only when errorCode is not PacketErrorCode.SUCCESS. GS2C_Notify_Send_Res is wired to OnChat to render a world-channel line. The acknowledgement for sending a world message, GS2C_Notify_Add_Res, has no handler at all, so a rejected send vanishes with no message shown.

The fix is one more registration that sends GS2C_Notify_Add_Res's errorCode to OnFriendError. That helper already ignores SUCCESS, which fits here: on success the chat line itself comes back through GS2C_Notify_Send_Res, just as a successful add is followed by the friend list. So nothing needs showing on success. I update the comment on OnFriendError to record that, since the name now covers more than friends. I assume GS2C_Notify_Add_Res has an errorCode field like the others, which needs a check. A test should confirm that a non-success code shows an error and that success adds no extra UI.